The updater keeps the verified update manifest in a public field with a one-letter name. Anyone reading the window code or the tests sees things like `up.M!.version` and has to look up what `M` is. That is especially awkward because this field also drives the "network problem vs. real error" decision. I'd like the field to have a name that says plainly it holds the fetched manifest, with every caller updated to match. Behaviour should stay exactly as it is: same checks, same messages, same download and self-update flow.

In `Updater`, the public field `M` of type `Manifest?` is set in the fetch routine only after `VerifySignature` succeeds. That routine then rejects the manifest if `schema != 1` or `files` is null, and rejects any entry whose path contains "..", is rooted, or has a hash that is not 64 characters long. After that, `ObjUrl`, `Check` and `SelfUpdate` read it directly. Outside the class, `MainForm` and `UpdaterTests` read `up.M` to record the version. `MainForm` also uses `up.M == null`, together with `LooksInstalled`, to decide whether a failure counts as a network problem and the player can still play. The name tells a reader nothing, and that null test carries real meaning, so the field should say what it holds.

I'll rename the field to `Manifest`, the same as its type. C# allows a member to share its type's name. In expressions like `Manifest.files` or `Manifest.launcher` inside `Updater`, the name still resolves to the instance field. In `JsonSerializer.Deserialize<Manifest>` the type argument resolves to the type. I considered a distinct name such as `CurrentManifest` to avoid the overlap, or turning it into a property with a private setter. Both would be larger departures. The property would also change the shape of a public member the form and tests read. A plain rename keeps the change purely cosmetic.

The edits inside the class are mechanical: the assignment, the schema and files check, the path and hash validation loop, the return value, `ObjUrl`'s fallback to "objects/", the `Sum`, loop and `Count` in `Check`, and the launcher lookup in `SelfUpdate`. The unannotated accesses in `Check` and `ObjUrl` keep the same nullability as before, so I'm not adding or removing `!` there. Outside the class, `MainForm` needs its three uses updated: the version recorded after download, the "Version …" detail text, and the null test in the catch block. The test helper in `UpdaterTests` needs the same update. I'll also search the rest of the project for any other `.M` access on an updater instance. That search should be targeted, because a bare `M` is easy to miss.

No new test is needed for behaviour. The existing suite should compile and pass unchanged apart from the renamed access. That confirms the manifest still flows through `FetchManifest`, `Check` and `Download` into `State.version`. If a test already covers the catch path in `MainForm`, it is worth checking that it still treats a null manifest on an existing install as a network problem.